When user materials are saved on Mono, the class the user just typed in is lost and an empty row is written instead. The new class then neither appears in the strength-class list nor can be picked. Saving should keep the row being edited and drop rows without a class.

Today Button1_Click writes _dataset straight to _path with WriteXml and shows the success message. The row the user is still filling in is only committed when the grid finishes editing it. Mono's DataGridView does not commit that row, but it does commit the empty new row. So the file ends up with a blank Benutzerwerkstoffe entry and no new class. The fix is to call EndCurrentEdit on BindingContext(DataGridView1.DataSource) before writing. That pushes the open row into the table no matter which grid is in use.

After that, I delete every row where ISNULL(Klasse, '') = ''. This catches the empty row Mono adds, and any other row left without a class, whether the value is null or an empty string. A class-less row would probably give an unusable entry in the strength-class list, so dropping it costs nothing. I put these steps inside the existing Try so that failures still reach the existing Catch.

A test should copy that Mono state: add an empty row, leave a filled row open through AddNew, then click save. It should then check that "K-Test" can be selected under Benutzerwerkstoffe and gives E_Mean_t0 of 12000, and that the saved file has no empty Benutzerwerkstoffe element. The test must restore the original file afterwards.